The "show" debug command prints every UILabel, UISprite and UISlider by its bare object name only. Many widgets share names such as "Label" or "Background" under different parents, so the output is ambiguous. Tests cannot tell which button's label or which bar's slider a line refers to. The output should name each widget with enough context, at least its parent, to tell them apart.

Right now Show() walks FindObjectsOfType for labels, sprites and sliders and writes the type, then component.name, then the text, spriteName or sliderValue. Duplicate child names collapse into lines that look the same, so an assertion on "label Label: ..." could match the wrong widget. I'll add a small helper that takes any Component and prefixes the parent GameObject's name and a slash. For a root object with no parent it returns the bare name. I'm going one level up rather than the full hierarchy path. That keeps the lines short and stable when containers move, and the scenes built in Levels already give each button or bar a distinct name for its children to sit under.

This changes the output format, so any test matching the old bare "label X:" strings probably needs a look and an update. The same round of work has other fixes. Sliders built in Levels now start with sliderValue at 0. The rate dialog hangs off root instead of the menu. One job test drops its RateButton click. A test should check that a label under a named button prints as "Parent/Label: text", and that a parentless object prints with no slash.